When a polygon is split into two pieces, their order is decided by Top alone, so side-by-side pieces are ordered by whatever small vertical difference they have instead of left to right. Pieces placed side by side should be ordered by Left, and stacked pieces by Top.

For two pieces, the code builds a Poly2D for each and first orders them by Left, putting polygons[0] first when poly1.Left - poly2.Left <= 0. Right after that, an unconditional comparison on Top runs and overwrites polysOrdered. The existing comment already notes that the Top comparison alone decides the final order. So for a vertical cut, where the pieces sit side by side and their Tops are nearly equal, the order is effectively arbitrary. It depends on slight Top differences or ties, not on left-to-right position.

I want one decision, not two passes where one overwrites the other. I compare the absolute differences in Left and in Top. If the Left gap is strictly larger, the pieces are side by side and I order them by Left. Otherwise I order them by Top. Making it a single if/else-if chain removes the overwrite. When the two gaps are equal, Top wins. Within each axis, ties keep polygons[0] first, as before. A test should pin a vertical split (order follows Left) and a horizontal split (order follows Top).